The GU-46 viewer offers Sign and Reject buttons for the whole document, but the hub does not accept a signature or rejection of an entire GU-46, only remarks on its wagons. Users should not be offered actions the hub cannot take, so Sign and Reject should not appear for GU-46.

Right now the GU-46 viewer controller sets SignData.Allowed and RejectData.Allowed to true. The comment beside them says LoadDocument decides per document whether they are enabled, once the cargo owner is known. So the buttons are always offered, and only their enabled state varies. The hub's model for GU-46 is remarks per wagon (RemarkGU46), not a signature or rejection of the whole document. Offering these actions invites operations the hub does not take. The fix is to set both Allowed flags to false and replace the comment with the real reason. The FDU-92 viewer has the same problem with RemarkFDU92 and gets the same treatment.

Another option is to tune the enabling logic in LoadDocument so the buttons stay disabled. I reject that because it still shows controls that can never apply. Turning Allowed off removes them completely. LoadDocument probably still sets Enabled on SignData and RejectData, and I need to check that setting Enabled does not bring back a control that is not allowed. The sign and reject handlers that are still wired up for FDU-92 become dead paths, which is harmless. A test should check that after the viewer is set up for a GU-46, with any cargo owner, neither sign nor reject is available.